When the game starts a new combat log in the followed folder, the real-time parser switches to it but keeps reading from the byte position it had reached in the old log. The start of the new log, or all of it, is lost. A new log should be read from its first line, so no combat data goes missing when a session rolls over.

The real-time parser keeps gLastRealTimeFileNamePos as the byte offset at which the next read starts, and it sets FileReader.BaseStream.Position to that offset on each read. According to the comment, the offset only returns to zero when LogFolderPath is set. When a newer file appears, gRealTimeLogFile is replaced with the new name, but the offset still holds the old file's length. The reader then seeks past the new file's contents. A short new log is probably skipped entirely until it grows past the old length. The fix is to reset the offset to zero in the same branch that detects the file change (gRealTimeLogFile is null or differs from FileName). That branch is the one place that knows the file really changed, so apart from setting LogFolderPath, the offset should not be cleared anywhere else. The comment about when the offset resets has to be updated to match.

The test creates an empty log, sets the folder, waits, and appends three lines. It then checks that three damage values arrive. Next it writes a fourth line into a new, later-named combat file, which is shorter than the old one. It asserts that exactly four values arrive, in order 1001 to 1004. That pins down that nothing is skipped and nothing from the old file is read again.